The upgrade tests in the Tests project cannot reach the upgrade classes they exercise. Util, FolderManager, fFileSelection and eDeviceType are internal to 020, and friend-assembly access does not work when building under Mono, because Mono cannot read 020's assembly attributes. The tests need to compile and run there without that access, and 020's types should stay internal. The tests must still check the same behaviour: the order of upgrade passes, the reset rule, which files a pass sends, version.cfg parsing and multiple-backup names.

Today the test class uses the upgrade types directly. It builds fFileSelection constants for the database, system and SNE groups. It calls `Util.PrepareFileSteps` and `SetReset` with ref arguments, sets `AllUpgradeFolders` and `AllUpgradePaths` on a `FolderManager`, and reads `FtpList`, `Upgradepath` and the `VerInfo*` members. The theory even casts eDeviceType and fFileSelection values to int inside `InlineData`. All of this only compiles if Tests is a friend of the assembly, which is what the `InternalsVisibleTo("Tests")` attribute in the AssemblyInfo is for. Under Mono that attribute is not honoured, so the tests break at compile time.

I could make the upgrade types public, but that widens 020's surface only for the sake of tests. Keeping the friend attribute does not help either, so I am removing it. What remains is to reach the internals by reflection. `MainProc` is already reachable from the tests, so `typeof(MainProc).Assembly` gives me the assembly. From there I look types up by their full name under `Siemens.MelveTra.GC.Upgrade`, with throwOnError set, so a rename fails loudly. Small helpers will keep the test bodies readable: one resolves a type, one parses a "|"-separated flag string into an int, and others convert back to the enum, parse a device name, create an instance with non-public binding, invoke a method, and read a field or, failing that, a property.

The ref parameters need care. With `MethodInfo.Invoke` the updated values come back in the argument array, not in local variables. In the `Passes` loop I therefore read the selection and the last step back from the array after each call. I also feed the cleared step into the second, `false` call before carrying it on. The loop still stops when the selection reaches zero or after 10 passes. `SetReset` and `CreateBackupName` work the same way: I assert on the array slot instead of on a local. Passes and selections become plain ints, and `Has` takes the group as a name.

Attributes can no longer mention the internal enums, so the reset theory takes the device and the selection as strings. That is also clearer to read. `PrepareTransfer` has a trailing optional argument. Reflection does not fill in defaults, so I pass `false` explicitly, which is probably what the old calls got by default; I should check the signature. Invoked methods wrap their exceptions in `TargetInvocationException`. So the missing-version.cfg test asserts that exact type, and that the inner message mentions "version.cfg". That is stricter than the old `ThrowsAny<Exception>`, which would also have passed on an exception from the reflection itself.

`FtpList` items are internal too. I will cast the list to a non-generic `IEnumerable` and build the joined "FileName:RemoteFileName:RemotePath" strings by reading members by name, so the expected arrays stay the same. `Upgradepathmanual` is set through its property, and `AllUpgradeFolders` and `AllUpgradePaths` through their fields, assuming they really are fields and a property respectively. The class summary should say why reflection is used, so nobody brings the friend attribute back.

Other files need tidying for the Mono build as well. Several `using` directives are unused or resolve oddly, such as `PresentationControls`, `SamplerUnit`, the `ED`/`UC` aliases and `DataLogger.Shared`. `CommonUtilities.Properties.Settings` probably needs its full namespace written out, and one file needs `Siemens.MelveTra.Common.SwKeyDotNet` added. The tests should go on pinning down the same facts. A CACSIB upgrade runs database, then system, then SNE, each pass alone. A CIM full upgrade runs system before database. The reset outcomes for each case stay as they are, and so do the remote names and paths of the files sent. A missing Arbitrator.s3 refuses the transfer with an empty list, and the manual folder overrides the version folder. The version.cfg values must still parse, with the default text where a value is absent, and backup names keep the date stamp plus the sanitised name or address.